The activity-center job tests only check which tabs appear and which carry a red point. Nothing drives a single activity tab end to end: opening it, reading each reward row's status, claiming a reachable reward, and seeing the row and the server's record update. Tests are wanted for Seven-Day Target, Total Recharge, Day Recharge, Total Consumption and Total Online, covering the daily-group tabs too. The setup step that seeds activity data also has to stop relying on total recharge alone to decide the refresh has arrived, because several seeded scenarios never touch recharge.

The shared setup helper for these tests takes an optional `before` callback that edits the server-side activity data. When the callback is given, the helper calls it, fires `SendPlayerActivityGetListReq`, and then runs frames until `GetActivityData().TotalRechargeData.CurTotalRecharge` equals `data.TotalRecharge`. After that it waits for `GetAllActivityStatus()` to be non-empty and clicks the menu bar's activity button. The only existing test that uses this seeds a recharge amount, so the wait works for it.

The trouble starts as soon as I seed anything else. A test that only adds a reached seven-day target, or only sets consumption or online seconds, leaves `TotalRecharge` at its default. The client probably already holds that same value, so the condition is true straight away and the helper moves on before the list reply lands. Then the UI opens on stale data and the status checks race the network. I want to wait for something that only happens once the server has actually answered. The answer is an L2U event the logic layer sends. I'll subscribe to "L2U_Activity_PlayerActivityAvailableRewardsNtf" with `EventManager.AddL2UEventListener` before calling the request, so the notification can't slip past. Then I run until a flag is set, remove the listener, and run two more frames so UI listeners that react to the same event can finish. I could add a separate wait for each kind of data, but that grows with every activity type. Waiting on the reply is one check that works for all of them. I'll write it as a small helper that takes the event name and an `Action`, returns whether the wait succeeded, and is asserted at the call site. I also need to confirm that this event really follows the get-list reply in every case, including when there are no rewards available.

For the tests themselves I need a way to open a tab. Top-level tabs can just be clicked through `Tab(name).OnClick()`. Day Recharge and Total Online live under the daily group, so first I fetch `m_ActivityContent` from the center window. I set the daily toggle from `m_ActivityGroupToggles` at index `ActivityGroupType.Daily` to on, call `OnClickDailyActivityToggle`, and wait until the tab exists. Reading status text happens through a private `Text` field. Most element types use `m_TxtStatus`, but the seven-day element uses `m_Status` and the online element reports its claimed state through `m_TxtBtnDesc`, so the field name is a parameter.

Each test pins down three things. It checks the initial status strings against the seeded data: "Claim", "Incomplete", "Completed", "Not activated". It clicks `OnClickReceiveBtn` on a reachable row and waits for "Claimed". Where the server's record can be read, it asserts `ClaimedOf(id)` contains the claimed index, and for Total Recharge and Total Consumption that it holds exactly that index, which shows each reached reward is claimed once. Seven-day also checks that its tab's red point clears after the claim. Total Consumption claims the second row, so the index recorded is not just the first by accident.

One edge case is Day Recharge, where the list is probably rebuilt after a claim. So I query the active components again rather than hold the old element. The online test sets online seconds to 15 * 60 and expects only the first grade to be claimable.

Other pieces probably need to exist or change for this to work. The fake server's `ActivityRoleData` needs `Reached`, `DayRecharge`, `TotalConsumption`, `OnlineSeconds` and `ClaimedOf`. `UnityHost.ActiveComponents` has to be there as well, along with the seeded activity configs that give the row counts these tests expect. I still need to check each of these.